Card-sale test helpers sometimes hand back a table number that another test has already used. That happens when rows exist in the floor map or there are open orders for that table, and tests then collide on shared state. Each new table should get a number nothing has used yet, so that tests stay independent of one another.

Right now AddTable inserts a floorMap row with tableNumber 0, counts every floorMap row, and renumbers the newest row (max ID) to that count. This only works if floorMap holds nothing but tables numbered 1..n in sequence. Other tests take tables too, and orders reference tables through t_orderNotes in the form "TABLE: n". So the count can land on a number that is already on the map or already carries orders, and the new test then inherits someone else's orders. It also relies on max(ID) being the row just inserted.

My plan is to pick the lowest n from 1 to 50 with no orders whose notes are "TABLE: n" and no floorMap row with that tableNumber, then insert the row directly with that number. That drops the update step. If all 50 are taken, First throws, and that loud failure is acceptable. A test should call AddTable twice and check that the two numbers differ. It should also check that a number already holding an order is skipped.